The store's settings screen has no list items of its own, so a setting row falls back to the generic app tile. Vertical lists also take only a single flat group of data, so they cannot show grouped content such as a sectioned settings menu. Settings rows should render properly, and vertical lists should accept several groups.

The item factory in this file switches on the linear type. An eLinearSetting list falls to the default case and gets a GridAppItemView, which then loads the data as if it were an app. So I add a setting case that returns SettingListView.SettingListItemView, and a matching line in the load step, written in the same as-cast style as the other item types. ListVBridge currently takes a flat List<object> and wraps it as a single group before it reaches the base bridge. It should take List<List<object>> and pass it straight through, so a vertical list can carry several sections.

This ties in with the shared list base. That base now sends groups to ResetData through a virtual SetData. It keeps the old flat property path by wrapping the list as one group. ListVEx, ListHEx and the grid each keep their own DataList in the matching shape. Every caller that builds a ListVBridge probably still passes a flat list and needs a look. Tests should check that a setting list gives setting items and that several groups stay separate groups.